This Android service file carries unused using directives. Its bare ProfileService calls are also ambiguous now that other namespaces in the project bring in names that clash. The file should compile cleanly, without stale imports, and keep the same profiling behaviour.

The class imports Android.Views, Business.DatabaseLog, Business.Profile and Core.Helpers, but nothing in the class seems to use them. It also uses `using static Daldevel.RemoteDesktopManager.Kernel`, so `ProfileService` in the IsEnabled-style getter and in IsProfileLevel resolves through that static import. That unqualified name is fragile. Business.Profile probably contributes a type with a similar name, or the Kernel members are being made explicit across the codebase, as other files are doing with Kernel.ApplicationService and Kernel.SystemService.

I'll drop the dead usings and write `Kernel.ProfileService` at both call sites rather than add an alias. That keeps one resolution path and matches the pattern elsewhere. The behaviour must not change: IsProfileLevel still delegates to IsProfilerLevel(level), and the property still returns IsEnabled. A build check is the main test. After that, a quick check that the profiler level and enabled state read through as before.